The data test pins exact content counts: how many characters there are, one random character, distinct abilities, published game modes, and planets. Any ordinary content edit breaks it, even when nothing is wrong. The test should only check that the planets' maps exist and that each can be loaded.

Today the data test boots the game, takes DataManager.shared, and asserts a set of exact counts: 8 characters, a single random character, 8 distinct ability types, 5 published game modes, and 2 planets. Only after all of that does it check that every map's scene can be streamed. These counts describe the content as it happens to be, not a rule the game depends on. Adding a character or unpublishing a mode fails the test even though loading still works. I am dropping those counts and keeping the streaming check across allMaps, and I am renaming the test to say what it now covers.

The old count asserts at least implied there was data. On an empty list Assert.All passes without checking anything. So I add Assert.NotEmpty on allMaps to make the test fail if no maps load. With Linq no longer used, its using directive goes. Related tests elsewhere that lean on fragile specifics are being trimmed in the same pass.